When the player's health drops to zero, GameManager calls a method named ReplaceWithRagdoll. That method spawns no ragdoll. It shows at most one interstitial ad and then the restart button. The name borrows the enemy scripts' ragdoll helpers and misleads readers, so the player-death handler needs a name that says what it does.

When health reaches zero or below, GameManager sets health to 1 so the branch doesn't fire again next frame, then calls ReplaceWithRagdoll. That method sets adbool, tries to show one interstitial (Heyzap first, Unity Ads second) and shows the restart button. It has nothing to do with ragdolls. The name looks copied from the enemy and People scripts, where ReplaceWithRagdoll really does instantiate a ragdoll. Anyone searching for ragdoll spawning lands in the wrong place. I'll rename it PlayerDied and keep its body as it is. The comment above the health check should then say "death step" instead of "ragdoll". I'm not touching the enemies' ReplaceWithRagdoll methods, because their names are accurate.

A Unity message might call this method by its string name, for example through Invoke or SendMessage. Since it's a private void method with no parameters, I'll search the project for that string before renaming. A test should check that one lethal hit leads to exactly one PlayerDied call, at most one ad and the restart button, with health left at 1.